The calibration report cannot yet say how much network-wide results vary between simulation runs. It reads per-run network summaries, but nothing picks out the end-of-run values (average delay, average speed, stop delay, total delay, vehicles arrived) for each named run. Nothing measures their spread either. We want the report to show, for each of these measures across runs, the sample standard deviation and the coefficient of variation. Then calibrators can judge whether enough seeds were run and whether the results are stable.

The builder already has small selector helpers, such as IsNoteText and IntervalOf for queue-counter records, and shared statistics helpers, SampleStandardDeviation and AverageOrNull, that take lists of nullable doubles. Nothing equivalent exists for SimulationSummary rows. So I'm adding the same kind of helpers for summaries. IsRunSummary keeps only non-null rows whose SimRun passes IsRunName. SummaryRunOf groups rows by run. SummaryOrder orders them by EndTime, so the last row in each run holds the end-of-run values. Selectors return AverageDelay, AverageSpeed and AverageDelayStop as nullable values, and TotalDelay and VehicleArrived as plain doubles. Using named helpers instead of inline lambdas keeps the report queries consistent with the rest of the file.

For spread, StandardDeviationOf wraps SampleStandardDeviation. CoefficientOfVariationOf divides that by the absolute mean. It returns null when either value is missing or the mean is exactly zero, which avoids a division by zero and keeps a negative mean from flipping the sign. I materialise the sequence once so both statistics see the same values. The code that builds the actual report rows still has to call these helpers. Tests should pin down several things: that only the highest-EndTime summary per run is used, that rows with blank run names are skipped, and that a single run gives a null deviation, assuming SampleStandardDeviation returns null when it has fewer than two values; that still needs a look. They should also check that a zero mean gives a null CV and that a negative mean gives a positive CV.